The OPC UA node manager that mirrors MCI/Sparkplug devices has several copy-paste and lookup slips. When two devices publish a metric with the same name, their nodes merge into one. Calling SetNewValue on a named child does not update that child. The "Echo"-style string property and the "Data2" property come out with a wrong ValueRank and DisplayName. Disposing the manager skips the base class cleanup. Each device's metrics should appear as separate nodes, updates should land on the node being named, every node should carry its own attributes, and disposal should release everything.

The category-node cache `currentMciToOpcCategoryNode` is keyed only by `mciOpcMetrics.Name`. If two devices both report a metric called, say, "Status", the second device finds the first one's entry and hangs its metrics under the first device's template node. The second device never gets its own object. I will key the cache by `DeviceName + "." + Name`. The MQTT side already builds its command map as `deviceName + "." + metric.Name`, so both sides will use the same identity. The key has to be built the same way in three places: the `ContainsKey` check, the indexer, and the `Add`. If one of them is missed, `Add` will probably throw on a duplicate key, or a node will be created twice. It would be cleaner to compute the key once in a local variable.

`SetNewValue` has two problems. It builds `new QualifiedName(name)`, which has namespace index 0, but the children are created with `NamespaceIndex`, so `FindChild` probably returns nothing. Even when a child is found, the code then writes to the `property` field rather than to the node it just looked up. I will pass `NamespaceIndex` to the qualified name and assign the value through `newNode` as a `BaseVariableState`. If the name matches nothing, `newNode` is still null and the assignment will fail, so that path needs a look. The existing `nodes[0]` cast to `PropertyState` also needs checking to confirm it still matters.

The remaining fixes are the same kind of slip. When the string property `sproperty` is set up, the code assigns `ValueRank` to `property`. That leaves `sproperty` with its default ValueRank and changes a different node. Likewise `property2.DisplayName` copies `property.BrowseName.Name` rather than its own "Data2". Both should refer to the node being built. In `Dispose(bool)` the override stops the simulation timer but never calls `base.Dispose(disposing)`. That call goes at the end, after the local cleanup, so the base node manager can release its own resources.

Tests should pin down several things. Two devices that publish the same metric name must produce two distinct template nodes. `SetNewValue` on an existing child must change that child's value. The string property must have `ValueRank` Scalar, and the `property` node's ValueRank must be left alone. "Data2" must show "Data2" as its DisplayName. Disposing the manager should also run the base cleanup without throwing.